The header comment above the Optimization class is wrapped unevenly: one line runs well past the width the rest of the comment keeps, and the next lines are short. Rewrap it so it reads cleanly. The wording and meaning stay the same.

The comment on Optimization describes what a run does: it keeps a start solution from the config, spreads the unnamed nodes through DefaultOptimizationScheme.construct, and evaluates each route through EntityCostAssessor, NodeDataHolderBuilder and NodeCostAssessor. The line that names DefaultOptimizationScheme.construct runs on to "evaluated stop by stop by", so it is much longer than the lines around it, and the last two lines are left short. This comes from the long identifier landing mid-sentence. I am only moving line breaks, so "evaluated" ends a line and "stop by stop" starts the next one. I am not rewording anything.

I am keeping the words exactly as they are, so the comment does not start claiming anything new about the scheme or the assessors. The class declaration and its members are left alone. This is layout only and changes no behaviour, so no test is needed. It fits with the nearby tidying in DutyHours, where getZoneId moves down to just above the private copy constructor.